In the V1.3 RC3 test cases, the code that looks up the most recent electronic-load assertion to read the detach current still compares message types through a cast to the compliance-message enum. The firmware assertion messages are now classified under the shared message-type enum. These lookups should find load assertions under that classification, so the detach-current checks keep reading the right load value.

Two loops in this file walk backwards through `ObjComm.m_StrmSrv.FWAserMsgList` looking for the latest load message. The first starts just before `tstmsg.iMsgInd`, and the second starts at the end of the list. Both stop above index 0, so entry 0 is never checked, and I am leaving that bound alone. Today each loop casts `msgType` to `ComplianceMsgs` and compares it with `ComplianceMsgs.ELOAD`. That cast ties this test case to a different enum than the one `AssersionMsg.msgType` is classified by. Other test cases are moving their assertion lookups to `MsgType` values such as `MsgType.VoltageRegulation`, so I compare directly against `MsgType.ELOAD_ASSERTION` and drop the cast.

A cast would compile against any enum, so the risk here is silent: a wrong mapping only shows up as no match. If nothing matches, `detachCurrent` is never updated in that loop and the idle-state logic reads stale data. A test should feed a list whose last load assertion carries a known `EloadValue` and check that both loops pick that value. Other files that still cast to `ComplianceMsgs` probably need the same review.